The save slot screen no longer builds because the save slot button's setup now expects one more true/false option after the completion value. Each slot should still show its MacGuffin, world, ship badge and completion figures, with that new option turned off.

Today SaveSlotViewController loops over the slots. For each filled save it reads the maximum MacGuffins collected, the worlds completed and the ship badges earned. It passes those three numbers, plus the completion that GameManager.CalculateCompletion works out from them, to SaveSlotButtonController.SetupButton. That setup method now takes a trailing bool, so this four-argument call no longer compiles. What the flag controls is unclear from this call site, so I still need to read the button controller to confirm which behaviour it switches.

I will pass false explicitly rather than give the parameter a default. An explicit value keeps every caller honest about the choice. It matches the other call sites being updated alongside this one, such as StartCampaignSelectMenu getting an extra false. The four numeric arguments stay exactly as they are. A test should check that a populated slot still shows the same counts and completion, and that the button is set up with the new flag off. Empty slots take a different path and should not be affected.